The page factories still target the old controls API: they derive from ControlFactoryBase, create bindings and buttons through its helpers, hook up triggers through BindingHelper, and use old enum member names such as FontSymbol.close, FontSymbol.refresh and BarVisible.Hidden. The controls library has moved to a regenerated API under AlveMex.AutoGen, with a new base class, new helper names and renamed enum members, so this full-screen video page no longer builds against it. The page needs porting to the new API with its behaviour unchanged. It should still show the stream full-screen, hide all bars, optionally show a close button and offer a Refresh command.

Today AlveMexPageFactory derives from ControlFactoryBase. It binds the MediaElement's Source with CreateContextBinding("@Device.Stream") and builds the optional close button with CreateButton(FontSymbol.close). It wires that button's Clicked event through BindingHelper.BindTo so a MethodAction calls PopPage on the element named App. It hides the app bar, navigation bar and status bar, and turns off the safe area, all with BarVisible.Hidden. It also attaches the Refresh AppBarButton's action with BindingHelper.BindTo(triggers, "Clicked", action). Each of these belongs to the old surface, and the regenerated controls layer has replaced them.

The sibling builders, such as CameraPageBuilder, are being moved to BaseController in the same pass. CameraPageBuilder already uses OnEvent and now creates bindings with CreateBinding, so I follow the same approach here rather than keep a local shim that maps the old names onto the new ones. A shim would leave two vocabularies in the codebase and hide which one is correct. The mapping is mechanical. The class now derives from BaseController, CreateContextBinding becomes CreateBinding, and CreateButton becomes CreateIconButton. BindingHelper.BindTo on a control becomes the OnEvent extension, and on a trigger list it becomes AddEventTrigger. The enum members become FontSymbol.Close, FontSymbol.Refresh and BarVisible.False. The file needs using directives for AlveMex.AutoGen and AlveMex.AutoGen.Controllers.

One point needs checking. Changing BarVisible.Hidden to BarVisible.False has to keep the meaning "not shown". I should confirm the new enum doesn't draw a distinction, for example between collapsed and hidden, that the old one lacked. IsSafeAreaEnabled also uses BarVisible, which is odd but is carried over as is. The TargetName "App" and the method names PopPage and Refresh are strings, so the compiler won't catch a mismatch if the new API changes how names are resolved. Icon also stays a ToString() of the enum, so the renamed member changes the string it produces. It probably needs a look to confirm the icon lookup accepts "Refresh" rather than "refresh".

Other files that still use ControlFactoryBase, GenericValue or BindingHelper will need the same treatment. A test should build this page with showCloseButton both true and false and check several things. The MediaElement source should bind to @Device.Stream. The close button should appear only when requested. Clicked on the close button should carry a MethodAction targeting App with PopPage. The Refresh command should carry a Clicked trigger invoking its action. All four bar properties should resolve to not visible.